The wrapper methods on the AcMap feature class (GetClassDefinition, GetProperties, GetIdentity) hold the raw native pointer in a local named intPtr. The sibling wrappers across the Map platform bindings are being brought to one naming convention, and this file should follow it. Today the same pattern reads differently from file to file, which makes these repetitive wrappers harder to review and compare. The wanted outcome is a pure readability change. Null handling, ownership of the returned wrapper, and the public surface must stay exactly as they are.

Each of the three accessors on this feature class makes one P/Invoke call: AcMapFeature_GetClassDefinition, AcMapFeature_GetProperties or AcMapFeature_GetIdentity. It passes swigCPtr and keeps the returned IntPtr in a local called intPtr. If that pointer is IntPtr.Zero the method returns null. Otherwise it calls createObject with the class id, namespace and class name read from the pointer, passes true so the wrapper owns it, and casts the result to MgClassDefinition, MgPropertyCollection or AcMapIdentityCollection.

Nothing here is broken. The problem is the name. intPtr only repeats the type. The same binding layer uses a different convention: object-returning methods in the feature collection, feature event args and cloning event args are moving to cPtr, and string-returning methods, which free the buffer with FreeCoTaskMem, are moving to ptr. Bringing this file to cPtr lets a reader see at a glance that it matches its siblings. That matters for code this repetitive, where a real difference should stand out.

I considered pulling the null check and the createObject call into one shared helper, since the whole expression repeats across every accessor. I'm not doing that here. It would change the structure of many files and risk altering ownership or cast behaviour, which is more than a rename should carry. It is worth doing as its own step if wanted. I'm also keeping the three comments, about null mapping, a new wrapper per call, and no identity collection, because they still describe the behaviour accurately.

The edge cases are the existing ones. A zero pointer still returns null before any getClassId, getNameSpace or getClassName call. A non-zero pointer still goes to createObject with ownership true, so each call still hands back a fresh owning wrapper. Since the local is a plain rename inside each method body, nothing outside the method can notice. I have to rename every use on both lines, because a missed occurrence would fail to compile rather than fail quietly. The other object-returning wrappers still need a look to confirm none keep the old name.

A test should pin down that behaviour is unchanged. Each accessor should return null when the native side gives no object. It should return a wrapper of the expected type when it does. Repeated calls should give distinct wrapper instances that can each be disposed. Beyond that, a clean build is the main check.